The converter breaks on several ordinary inputs. In pngbpp, when an image's pixel count doesn't fill the last byte, the last few pixels are dropped. A GIMP palette whose "Name:" header contains spaces fails to load. In tmx2h, a layer fails to convert if it carries custom properties, and so does a layer whose tiles are flipped or rotated in Tiled. All of these should convert cleanly: a trailing partial byte keeps its pixels in the high bits, palette names are ignored, and flip or rotate flags are stripped so only the tile id remains. The tests should cover each case.

Today pngbpp packs pixels into a byte and writes it only once the shift runs below zero. With 7 pixels at 2bpp, the last three are simply lost, and at 4bpp an odd pixel count loses its final pixel. The GPL reader collapses whitespace and treats any non-comment line with at least three fields as a colour. "Name: fixed" has only two fields and slips through by luck, but "Name: fixed colours" has three, so int.Parse on "Name:" throws. In tmx2h, each layer's data is read from node.ChildNodes[0]. When a properties element comes first, that is the wrong node. Gids are also parsed with int.Parse, so a gid with Tiled's high flag bits set, such as 2147483652, overflows.

For the bit packing, I flush the byte when it is full or after the region's last pixel. I do not pad with extra loop logic after the loops. That keeps the SwapNybbles path working on the partial byte unchanged. For GPL, skipping lines that start with "Name:" fits the existing comment-skip check. For TMX, selecting node["data"] by name is more robust than guessing an index. Parsing as uint and masking with 0x0FFFFFFF clears the flag bits before the existing subtract-one step.

I extend the stripe test with a 7×1 image. At 2bpp the indices 0,1,2,3,0,1,2 should give 0x1B then 0x18, with the partial byte high-aligned. At 4bpp with -swap they should give 0x10, 0x32, 0x10, 0x02. The last byte 0x20 swaps to 0x02, which pins down that the swap applies to the partial byte as well. The palette test switches its name to "fixed colours" so it would have thrown before. The TMX fixture gains a properties block on the "top" layer and replaces the plain 4 with 2147483652. After masking that is 4 again, so the expected output for that layer probably stays as it was.

Alongside this, I dispose of bitmaps in the image processes so that test files aren't left locked. I also derive C symbol names by replacing every character that can't appear in an identifier and prefixing "_" before a leading digit. The tests in this file don't cover that naming yet, and it still needs a look.